Opening or closing this games-map dialog while another open or close transition is still running lets the two overlap. The dialog then ends up with a broken layout or state. Each open or close should wait until the component has started and any running transition has finished.

Both _Open and _Close begin with a do/while that yields a frame and loops while !_started && !_isOnTransition. That condition only keeps waiting when the component hasn't started and no transition is in progress. Once _started is true, the loop exits on the first iteration, even if _isOnTransition is set. The worse case: if a transition is running before start, the wait also ends early. So a second _Open or _Close can run straight into _widget.rightAnchor.absolute, the scale reset, or the Hide on _sequenceBtn's sequence while the first one is still moving. The guard is not a De Morgan inversion of the right one; both its operator and its _isOnTransition test are wrong.

The wait should keep looping until both conditions hold: started and not transitioning. That means !_started || _isOnTransition, in both coroutines. The loop keeps its shape and still yields at least one frame.

A test should call open then close back-to-back and check that close only proceeds after _isOnTransition clears. It should also check that calling open before start waits until start. One thing still needs a look: _isOnTransition must be reset at the end of every transition, including any early-exit path. Otherwise the new wait spins forever.